Today the facility test helper aims the player by writing the camera's rotation directly. That bypasses the game's own mouse-look path and lies about what a player does. Tests should aim the way a player does, by moving the mouse until the view's centre is on the target. They should also be able to hold keys such as right mouse for aiming while turning, so that scope and crate tests run through real input.

Right now Stand sets isInsideFactory, moves the player's feet, and then assigns gameplayCamera.transform.rotation from Quaternion.LookRotation toward the look point. Nothing goes through input, so the game's look handling, aim sensitivity and any camera logic in LateUpdate never run. The camera can also be overwritten on the next frame. GameHost now accepts a "Look:x,y" key that sets the mouse delta for one frame. I can therefore steer with real frames. Each pass takes the target into camera space and computes yaw and pitch in degrees. It stops once both are under 0.02° after at least one frame, and otherwise sends one frame whose delta is the angle divided by 0.192° per count. The delta is formatted with the invariant culture, because Point parses it that way.

The pass count is capped at 40 because the rig may not converge, for example under the scope's reduced sensitivity. Hold keys ride along every frame, so Stand now takes params hold. The crate and medallion tests then pass "MouseRight" and drop their extra right-click frames. Tests should check that the crate breaks and the medallion is collected after a single fire frame.